The kadroV component's two view-switching methods have names, azhab and zhaba, that say nothing about what they do. One switches the panel to clipart drafts. The other switches back to the frame list. Anyone reading Update or the autosave branches has to open each method body to know which view is about to appear. Sibling components also reuse azhab for an unrelated "open draft" action, which adds to the confusion. I want these methods named for the view they show, with the explanatory comments matching. Behaviour, timing and inspector wiring should stay exactly as they are.

Right now kadroV has two public methods. azhab tints icono green, resets iconoB to white, and hides stopBtn, AddFrameBtn, playBtn and kadrovka. It also copies cam's normal.keyNum into the pio of Vrsk's kadroV, then calls PrintFrame. zhaba restores the frame view, and per the comment it reads from this instance's pio. Both are reached in two ways. One is Update, once the soap countdown hits its target (the comment puts that at 15 after 14 calls), dispatching on kito. The other is the branches later in the file that set soap to 0 and call them directly. Nothing is wrong at runtime. The names just hide intent. That matters more because Tthumb also has a method called azhab, and there it means opening a draft, so the same opaque word means different things in different files.

I'm going to rename them ShowClipartDrafts and ShowFrames rather than leave them alone and add comments. Comments already exist and still don't help at the call sites. The related components are getting the same kind of treatment: Tthumb's azhab becomes OpenDraft and another component's a becomes OpenFrame. After that, no component shares a cryptic name with another. I'm deliberately leaving soap, kito, pio, Vrsk and kadrovka as they are, to keep this change limited to the entry points.

The risk is that these methods are public. A UI Button OnClick entry in a scene or prefab may reference azhab or zhaba by string name, and those references would silently break after a rename. Unity won't raise a compile error for that, so I still need to search the scenes and prefabs and rewire any hits. Inside this file, every call site has to be updated: the two in Update, the three ShowClipartDrafts fallbacks and the three ShowFrames fallbacks. The comments in Update and ShowClipartDrafts must also stop mentioning the old names. A test should check that the toggles still produce the same button visibility and icon colours. It should also confirm that the keyNum-to-pio round trip through Vrsk still restores the right frame.